The tests fail or need editing whenever the app's package identifier changes. They assert on exact market URLs and billing product IDs that contain the hardcoded package name. The tests should check the behaviour they care about, such as a store page being opened or a coin product being purchased and consumed, without depending on a particular package name.

In JobTests, the free-upgrade flow counts log records matching "open url market://details?id=com.ralnovan.marsrover". It expects 1 after Btn_FreeUpgrade and 2 after Btn_RateUs. The package name is baked into the expected string, so any change of application identifier breaks the test even though the flow still works. The count helper probably matches on substrings, since "review prompt" is used the same way. So I can shorten the pattern to "market://details?id=" and keep the counts of 1 and 2. That still pins that the store page opens exactly once per path and not more. Making the identifier configurable in the test would be heavier and is not needed.

RuleTests has the same problem with billing records. There I switch from exact Contains to a predicate. It checks that a record starts with "billing purchaseProduct" and ends with ".2coins (unpaid)". A second predicate checks "billing consumeProduct" ending in ".5coins". The product suffix and paid state stay asserted, so the tests still catch a wrong product or a missing consume.